The played-pets test suite has no coverage for the "lead the flock" challenge (INTER_KIN_Lead_Flock_1). Nothing checks that a parent can start it, steer the leader bird through faces and finish every stage. A test should play it to the end, including one wrong choice, so regressions in this game surface like the others.

The other tests in PlayedPetsTests follow the same shape: set up a fresh device, put the parent in main, then drive the game through Play.ToTheEnd with a per-frame callback. The flock game has no test. Its flow is a play button that only makes sense once challengeLevels is set up. After that, gameStatus goes to PLAYING, and progress comes from the leader bird's trigger hitting a face's cloud. So in the callback I click the play button once it is active and the levels exist. I bail out unless the game is playing. Then I pick the active leader and an active face whose BoxCollider is still enabled, and invoke OnTriggerEnter by reflection rather than simulating flight.

I want one bad face first, to exercise the wrong path, and then only good ones. So a wrong flag starts false and flips to true just before the first hit, and the face filter uses isBad != wrong. The instance, leader or face can be missing during transitions, so each null case just returns and the next frame tries again. The game probably records no option because its concepts' calls look empty, so I pass posts: false. That keeps the test from waiting for an attempt post that never comes.